The NR marshalling cleanup routines release the native buffers behind decoder requests, demodulation requests, demodulation settings and channel settings with a generic heap free. They also skip the release entirely whenever the managed input value passed alongside is null. The native buffers should be released through the NR interface's own memory release routine, using the native pointer alone to decide whether there is anything to free, so that no buffer leaks and none is handed to the wrong deallocator. The same move away from the generic free is happening in the other technology namespaces.

Each CleanUp overload currently returns early if inputValue is null, then calls NativeHeap.Free on the native pointer (pbBitStream, pDemodRequests, pTableOfFrequencySetting) and sets that field to null. The SDemodulationSettings overload forwards to the SDemodRequests overload for sStartMeasurementRequests, and the SChannelState overload does nothing but the null check. So whether native memory is freed depends on the managed argument rather than on the native struct, and the memory is released through a routine that probably does not match the one that allocated it.

I want each overload to read the native pointer into a local, and only if it is non-null, pass it as an IntPtr to NRFreeMem, which is probably the NR interface's own release function. The inputValue guard goes away because it has no bearing on whether native memory exists. For SDemodulationSettings I free sStartMeasurementRequests.pDemodRequests directly instead of calling the SDemodRequests overload. The result is the same, but the method now shows in one place exactly which buffer it owns, and I update its doc comment to say so. SChannelState keeps an empty body. The other technology namespaces are moving in the same direction with their own release functions, such as Marshal.FreeHGlobal for IOT, DotNetToCpp.CleanUp for LTE and CVcIfcMarshalling.ViComFree for WCDMA, so NR follows suit.

Edge cases: a null native pointer must not reach NRFreeMem. A null inputValue must no longer block the free. The new bodies no longer reset the pointer field to null after freeing, so I still need to check the callers and confirm none of them can run CleanUp twice on the same struct. I also need to confirm that the allocation side in the NR conversion code hands out these buffers in a way that matches NRFreeMem.

A test should show three things for each overload that owns a buffer. With a non-null native pointer and a null inputValue, the buffer is released through the NR release path. With a null pointer, no release call happens. For demodulation settings, only the nested request array is released.